Three bugs need fixing. When several parallel strips run around a cylinder or sphere, two of them can land on exactly the same line, so the layout looks as if one strip is missing. Copying address sections to all strips fails with "a másolt méterhatár nem egész pixelre esik" even when the copied metre boundary does fall on a whole pixel, for example from a 30/m strip to a denser one. Taking a cooperative snapshot of a large list fails if the list shrinks while the copy is still running.

StripFraction currently gives sphere and cylinder the 0…1 inclusive spread, so with two strips the fractions are 0 and 1. On a closed shape those are the same angle, so both strips sit on one seam. Open shapes, rectangle and tunnel, are the ones that need both edges reached. So I swap the condition: open shapes get index/(count-1), and everything else uses index/count. While I am there, the Strips path's routedLeds floor also gets the 1e-5 tolerance the other branch already has, so an exact fit is not dropped by rounding. The test builds two 180-pixel strips on a cylinder with the Strips path, compiles, and asserts that the first pixels of the two strips are more than 1 apart.

In StripAddressEditing the boundary is computed as EndPixel / sourceDensity * targetDensity in decimal. With a source density of 30, 10/30 is a repeating decimal, and multiplying it back gives a value just short of 20. That fails the Truncate check and throws. Multiplying first and dividing last keeps exact cases exact. The test sets the source to 30/m, gives the target 120 pixels, and copies boundaries 10 and 60. It expects 20 and 120, which implies the target's density is twice the source's, and the last section takes the target's PixelCount.

CooperativeSnapshot reads Count once and then copies in slices. If the caller removes elements between slices, indexing past the live count throws. I make CopyOne stop when index reaches either the original count or the current count. The test runs on the UI thread with a million-element list, starts the copy, trims the list to 10, pumps DoEvents until the copy completes, and checks that the first ten copied elements match.